The import wizard's shared helper module is missing several small routines that the wizard steps need, so those steps cannot work. It needs a way to advance a spreadsheet column letter (empty gives A, Z gives AA). It needs to double single quotes in a cell value before it goes into a quoted SQL literal. It needs to tell whether both grids hold rows before saving, and to reset both grids to their default look. It needs to check that a work id is already stored and show that work to the user. Finally, it needs to undo a cancelled import.

The module today has GetColumnName, which turns a column position into its letter name, and the name check that returns the cleaned name. It has nothing for the other small jobs the import form's steps need. Those callers probably reference these helpers by name, so they have to exist in this module. I'll add them here as plain shared routines rather than as form methods, so that any step can use them.

For the column letter, I'll parse the letters into a base-26 position, add one, and hand that to GetColumnName instead of writing a second letter-building routine. An empty string parses to 0 and so asks for position 1. That gives A only if GetColumnName is 1-based, which still needs a look. Z parses to 26, so I'd expect AA. Upper-casing first means lowercase input behaves the same. Characters that are not letters give nonsense positions, and I won't guard against them. Quote doubling is a plain Replace of one quote with two.

The grid check reads DataSource.Count on each DataGrid. DataSource is typed Object, so this is a late-bound call and depends on the file allowing that. I test IsNot Nothing before each Count with AndAlso, so an unbound grid returns False instead of throwing. Resetting the style just clears TableStyles on both grids. For work ids, I'll go through the eBook business layer's CLS_Book. GetId returning more than zero means the work exists. GetBook returns a CLS_BookInfo, and I show its Id and Name only when it is not Nothing.

To undo a cancelled import, I delete the BLOQUE row for the process number. Unless keepTemplate is set, I also delete the CONTROLBASE rows for the template and then the PLANTILLA row, with the field rows going before their template. I'm assuming CLS_EXCEL_IMPORT_CNF.RunQuery takes the SQL with one value bound to the named parameter, and that it accepts two statements in one call. Both need checking before I rely on them. Tests should pin down the letter steps: empty to A, A to B, Z to AA, AZ to BA, and that lowercase input matches uppercase. They should check quote doubling. They should check that the grid test is False when either grid is unbound or has no rows, and True when both hold rows.